Interrupting the current skill always requires an explicit `startNextAbility` argument, even though most callers just want a plain interruption. The optional parameters are also named inconsistently (`mobid`, `abilityID`, `level`, `stoneid`). Make the plain interrupt call shorter and give the parameters clear, consistently cased names.

`StopCurrentSkill` takes a required `bool startNextAbility` and then optional `gamerID`, `mobid`, `abilityID`, `level` and `stoneid`. It sets `canStop = false`, and on its path it removes `LastDebuff` and `LastBuff` statuses. It then forwards the IDs to `StopAbility(true, true, true, ...)`, clearing `flag` if that returns false. Because the first parameter has no default, every caller has to spell out a boolean. Giving it a default of `false` lets the common case be called with no arguments. I'm assuming false is the normal intent, so I still need to check that.

I'll rename the others to `mobId`, `abilityId`, `abilityLevel` and `stoneId`. `level` alone is ambiguous next to an ability ID. The values and their order going into `StopAbility` stay the same, so the behavior does not change. The catch is named arguments: any caller that passes `mobid:` or `level:` by name will stop compiling, so I need to search call sites in the other files and update them. Callers that already pass `true` or `false` by position are unaffected. A test should confirm that a bare `StopCurrentSkill()` does not start a next ability and that the IDs still reach `StopAbility` unchanged.